In the HUD window's drop total code, the two running totals are named num1 and num2. Nothing in those names says which one is gold and which is goods, so the label assignments are easy to mix up. The totals should read clearly. What they count and display must not change.

The window rebuilds its totals from the whole DropManager.Instance.DropList on every drop. For each item it takes a value into tmp, then adds it to num1 when item.type is 1 and to num2 when item.type is 6. At the end it writes num1 to labGold and num2 to labGoodsNum. A null list leaves both at 0. The logic is fine, but the generic names force a reader to trace the switch to learn that num1 is gold and num2 is goods. I rename them goldNum and goodsNum to match the labels they feed.

I am not adding constants for types 1 and 6 here. That would reach past this block, since the fly-to popup code below uses the same types. This is a local rename only, and nothing outside the method refers to these locals. Behaviour is unchanged, so the existing expectations still hold: gold drops of 50 and 30 show "80", and a null list shows "0" for both labels.